When adding a virtual channel fails because the source has no free physical channel for the chosen tag, that tag is lost. It has already been taken from the set of available tags, and listeners have been told it is gone. Nothing gets added, yet the tag can no longer be used. A failed add should leave the available tags unchanged.

Today the add routine picks the first free tag from _availableChannelsTags and removes it right away. It also raises AvailableTagsChanged. Only after that does it build the VirtualChannel and call First() on _source.GetAvailablePhysicalIDs(newTag). If that sequence is empty, First() throws and the surrounding catch only logs the error. The tag stays out of the free set, and listeners have already been told it is taken, so the tag leaks. I could put the tag back inside the catch, but then I would have to raise the event a second time, and listeners would see a spurious remove-then-add. It is simpler to reserve the tag only once the physical channel is assigned, by moving the removal and the event to just after PhysicalChannel1 is set. The logical-channel add path has the same ordering and probably wants the same reordering.

The empty-tag case is unaffected: First() on the tag set still throws before anything changes. A test should give the source a tag with no available physical IDs, attempt the add, and check two things. The tag must still be in the available set, and AvailableTagsChanged must not fire. A normal add should still remove the tag and fire the event once.